The model classes, including the ticket billing coordinates, depend directly on Newtonsoft.Json just to declare their French wire names. The models should be plain classes with no serializer attributes, while the JSON exchanged with the server keeps exactly the same field names.

Today Coordonnees tags each property with a JsonProperty attribute. BillName is sent as NOM, BillAddress as ADRESSE, BillCP as CODE_POSTAL, BillCity as VILLE and BillEmail as EMAIL. That is the only reason the file imports Newtonsoft.Json. The same pattern repeats in the scan, statistics, prospectus and optin models, so I am removing the attributes and the using directive everywhere together. The class otherwise stays as it is: INotifyPropertyChanged through Set, and ShallowCopy.

The risk is silent breakage. Without the attributes, a default serializer would emit BillName instead of NOM. The wire names cannot be derived from the C# names by a rule (BillCP is CODE_POSTAL), so whatever now supplies the mapping has to list each name explicitly. I still need to check that it covers every one of these properties and that it applies to both reading and writing. A test should serialize a Coordonnees and assert the keys NOM, ADRESSE, CODE_POSTAL, VILLE and EMAIL. It should also deserialize that JSON back into equal values, and do the same for the other models.